Holding extra marks, such as the extra wilds a player buys or earns, does not always make those marks come up more often, so the boost can silently do nothing. The opening grid drawn before any spin should also never count as a spin's result. Both break what a player is promised.

Today checkExtra stores the count only when the `extra` dictionary already has an entry for that mark type. If no entry exists yet, the call is dropped, and the player keeps their extra wilds while the odds stay plain. I will write the count in every case, so the first call creates the entry. A count of 0 still brings back the plain odds. I will also reword the comment to say "about two and a half times as often" rather than "far more often". The weighting code should be checked to confirm that figure. Separately, GenerateBarabans wraps the first drawn grid in a SpinResult with bet 0 and 0 lines and stores it in m_result. I will stop doing that. I still need to check every reader of m_result so that none of them expects a value before the first spin.

The test seeds Random and grants 30 extra wilds. It then spins until a spin wins on at least two lines. Each spin must move the coins by the stake plus the win of the grid on the reels, and a free spin must cost nothing and pay triple. A spin that is stopped early must end at once, and the won lines must show one after another.